Generic code that handles machine instances through the per-type function container can't currently get at a machine's shared common info, grid info or power info. It needs by-reference access to these for any machine struct type, so shared logic can read and modify them in place without type-specific code.

FunctionContainerForMachineInstance<T> holds delegates keyed on ref T, covering inventory refresh, adding resources, efficiency and power-supply data. Nothing in it exposes the CommonMachineInfo, GridInfo or PowerInfo inside a machine, so generic code has no uniform way to reach them. Because T is a struct, a getter that returned by value would hand back a copy, and writes to it would be lost. So I'll declare delegates that return ref CommonMachineInfo, ref GridInfo and ref PowerInfo, with ref T me as the parameter, in the same style as the existing delegates. I'll add matching fields: getCommonInfoFunc, getGridInfoFunc and getPowerInfoFunc.

Each machine type that fills this container probably has to supply these three accessors, returning refs to its own fields. Those call sites still need a look. Some machines may not have power, and that case also needs a decision. A test should confirm that a write through the returned ref changes the original machine struct.